Two board bugs need fixing. A tile turned a quarter turn sometimes keeps its unrotated openings instead of the side it visibly shows. Starting a new game quickly, before the previous start tile is released, leaves the new board without its own correct start and end tiles.

In Tile.RotateToAngle the step count is computed with (int)(angle/90). That truncates toward zero, so an angle that comes back slightly under 90, such as 89.99 from a quaternion's Euler angles, gives zero steps and the openings never rotate. Rounding to the nearest quarter with Mathf.RoundToInt fixes it and keeps negative angles symmetric. The test should create a tile open on a single side, set its rotation with Quaternion.Euler(0, 0, 90), run a frame, and check that up is now open and right is not.

The second bug is in BelrafenTilesGamePlayController.ClearBoard. It destroys the grid's children, but any coroutine still waiting to release the start tile or place tiles keeps running and then acts on the new board. Calling StopAllCoroutines at the top of ClearBoard is simpler than keeping a handle for each coroutine. Its cost is that it stops every coroutine on this controller, so I still need to check that nothing which should outlive a board reset runs there. The test should start a game, click a cell, start a new game right away, let time pass, and assert the board reads exactly "0:start 24:end".